When the history standings panel opens and has to request fresh data, the page number goes back to the first page only at the very end of opening. Anything that runs earlier in opening can still see the previous session's page. Opening should start on page one from the start, whether the data is cached or freshly requested.

Right now the open method sets mCurrentPage to 1 in two places. The first is inside the cached branch, just before RefreshTurnPageBtn and RefreshPage. The second is at the very end, after mNoDataTip_Text is formatted. In the cached path this works. In the request path, the reset happens only after the request has been issued. RefreshUI is already registered for RefreshHistoryStandingsMessage by then. If that refresh can fire while the method is still running, it probably renders with the old page index and then has it changed underneath it. The late duplicate assignment also hides where the reset really belongs.

I'll set mCurrentPage to 1 once, right after registering the event and before choosing between cache and request. Then both the cached and the request branches see page one. The two later assignments become redundant, so I'll drop them. A test should open the panel after moving to a later page and check that both paths show page one with the turn-page buttons in the matching state.